In the PIR modeling view, each layout or result message adds the same dimensions and labels to the viewport again. The viewport is only cleared when the 2D image is set up, so after a few updates the drawing has stacked copies of the same entities and leader labels. This makes the diagram cluttered, makes it slower to draw, and can leave old values visible. Repeated messages should update the existing dimensions and labels in place. Each one should appear once, show its current text, and the view should still refit afterwards.

Both message handlers follow the same pattern. They build an `entities` array for the current `_designpersistes` preset: LapSplice fields such as `lps_sb_CIP_Horizontal`, StarterBars `ssb_*`, SpecialStructuralWall `ssw_*`, ShearDowels `ssd_*`, and SpecialMomentFrame `spm_*`. They call `ActiveViewport.Labels.Add` for the preset's diameter labels, then `viewportLayout_PIR.Entities.AddRange(entities)` and `Invalidate()`. The second handler also calls `LayoutZoomFit(120)`. The first handler's comment already admits the problem: the viewport is cleared only in Se2DImage, so each message stacks the same objects on top of what is there.

The cause is plain. The entity and label objects are fields whose text gets updated, and the same instances are pushed into the collections on every message. So the collections hold many references to one object. Each reference is drawn, and probably processed on every regen as well.

One option is to clear the viewport at the start of each handler and add everything back. I would rather not do that. Clearing would also remove geometry that only Se2DImage creates, and the handlers do not rebuild it. The narrower fix is to add only what is missing. For labels, I check `Labels.Contains` before each `Add`. For entities, I pass `entities.Distinct().Where(en => !viewportLayout_PIR.Entities.Contains(en)).ToArray()` to `AddRange`. The `Distinct` covers the case where one array lists the same field twice. The second handler's ShearDowels branch lists `ssb_sb_PI_Y_Vertical` next to `ssd_edge_Horizontal`, so a shared or repeated reference is plausible. `Contains` compares references here as far as I can tell, which is what I want, though it is worth confirming Eyeshot doesn't override equality.

Skipping the re-add creates a new issue. Before, newly added items were regenerated as a side effect, so their updated text showed up. Items that stay in the collections no longer get that. So after `AddRange` I call `viewportLayout_PIR.Entities.Regen()` and `ActiveViewport.Labels.Regen()`, then `Invalidate()`. In the second handler the refit with `LayoutZoomFit(120)` stays last, so it measures the regenerated extents.

There are edge cases. The diagram method creates new label instances; the `LeaderAndText` for `CIPReinforcement_Diameter` is an example. If it runs again without a clear, the old instance stays in the list and the new one is also added, because `Contains` will not match it. That path still depends on Se2DImage clearing first. I will update the comment there so it says the handlers add labels only when they are missing. When the preset switches between messages, the previous preset's entities stay in the viewport just as they do today. That needs a separate look, not this change. The LapSplice branch still sets `lps_str_Horizontal.Visible = false` before building the array, and that is unaffected. The comments in both handlers should describe the new behaviour instead of the stacking.

A test should send the same layout message several times for each preset. It should then assert that `Entities` and `ActiveViewport.Labels` each contain every expected object exactly once, and that the counts do not grow. It should also change the underlying values between messages and check that the dimension and label text in the viewport reflect the latest values. Finally, it should check that the zoom fit still runs after the second handler.